The navigation bar view model still exposes a collection of compression options and imports the SubWindows models namespace just for that. Nothing in this view model appears to need it anymore, so it should go, leaving a smaller view model with no dead state.

Right now the navigation bar view model holds `compressionOptionModels`, an `ObservableCollection<CompressionOptionModel>`, behind a `CompressionOptionModels` property that raises change notification. It is the only reason the file brings in `SoltaRix.Models.SubWindows`. If compression settings are no longer chosen from this view model, the property is dead weight. Keeping it around suggests a feature that this screen probably no longer offers. I would rather drop the property and its backing field together, and the using directive with them, than leave an empty collection that some binding might still quietly point at.

Before removing it I need to search the XAML and any code-behind for bindings to `CompressionOptionModels`. Any that remain should be removed or repointed; otherwise they fail silently at runtime. I also need to check that nothing else in this file uses a type from the SubWindows namespace, or the build breaks. The `ImageSettingOptionModels` property next to it stays as it is. Output naming and format behaviour, which the new capture tests cover through `PathHelper`, is not touched by this cleanup. Those tests should keep passing, and no new test is needed for the removal itself.